The race tests all start with the same few steps: install the race scene, hook up the map choice for scene 3, wait until the tank downloads reach 100%, create a profile, and often play map 1 and wait for the race to begin. The achievement, weapon, race, tutorial, grand prix and network tests each copy these steps, and the weapon tests keep a private copy of the "start on map 1" steps. I want this setup shared in one place so each test states only what is special about it, and so a future fix to the setup reaches every test.

Today `RaceScene.Install` registers the tank, camera and audio prefabs and the effects. Its `LevelLoaded` handler only builds the track for levels 4 through 10. Each test then adds its own handler that calls `ChooseMapScene` when level 3 loads, polls `TankTextureManager.TotalDownloadedPercent >= 100` with a 20000 limit, and calls `CreateNewProfile`. The achievement and weapon tests also open map choice slot 3 and send `PlayGame`. They wait for level 4 with four AI cars (3000), ground the wheels, and wait for `IsGameStarted` (600).

Every test that installs the race scene also wants the map choice built on level 3. So I'll move that into `Install`'s own handler rather than leave it to callers. Then I add a `Ready(game, profile)` helper that installs the scene, waits for the downloads and creates the profile. I also add a public `StartRaceOnMap1` that holds the steps the weapon test kept privately. I'm keeping the profile name as a parameter because each test uses its own name ("Tourist", "Gunner", "Racer" and so on).

Each caller needs a look. The network test's level-3 handler must keep creating its `NetworkController` but drop its own `ChooseMapScene` call, or the map choice is built twice. The weapon test keeps only its level-4 box handler. In the tutorial and grand prix tests, extra prefab or podium registration now comes after the download wait instead of before it. That is probably harmless, since those prefabs are used only once a level loads. The same tests passing unchanged is what pins this down.